The power meter bulk CSV import counts successful rows in a variable named `putInliers`, a name that says nothing about what it counts. Anyone reading or maintaining the import path has to trace the code to learn that it is the number of rows added. Rename it so its meaning is plain. The import behaviour and the alarm messages must not change.

In the bulk import handler, `totalRows` counts the data rows read from the CSV. A second counter goes up each time `_viewModel.Add(powerMeter)` returns `ActionState.Success`. That counter is called `putInliers`. The name is unclear and hides its job: it is the number of successfully imported rows. It is compared with `totalRows` to choose between an Information alarm and a Warning alarm. It is also passed as the second format argument in the Warning text. I'll rename it `importedRows`. That pairs naturally with `totalRows` and reads correctly in the `(totalRows - importedRows) == 0` check. This is the same kind of naming cleanup as renaming `term` to `waterMeter` and `start_ui`/`end_ui` to `fromPicker`/`toPicker` elsewhere.

The rename touches only a local variable, so its four uses are the declaration, the increment, the comparison and the format argument. Behaviour stays identical. A header-only file still gives 0 and 0 and logs Information, and partial success still logs the Warning with both counts. The per-row 50 ms pause is untouched. No test should need changing. An existing or new test can pin that a file with some failing rows reports the Warning with the total and success counts in that order.